The least-squares curve-fit kinds and the fit-result record belong to the graphing module today, so the scatter-plot trend lines in the series form can only be used through that module. Other code, such as the probability routines, needs the same fit kinds and results without depending on the graph code. The naming is also misleading: "Logarithmic" really fits a power curve, y = b·x^m. The fit kinds and results should be shared across the project, with clear names that callers can use. Existing linear, logarithmic and exponential trend lines must behave exactly as they do now.

Right now ComputeScatterFit and ComputeLeastSquares in frmSeries name the fit kind as modGraph.enumCurveFit and the result as modGraph.structFitStats. ComputeLeastSquares makes two passes over the source curve. For Logarithmic it takes the log of both X and Y, and any point where X or Y is not positive ends the fit with False. For Exponential it takes the log of Y only, and a non-positive Y ends the fit. ComputeScatterFit then draws 1000 steps between XMin and XMax. Linear uses Intercept + Slope·x. Logarithmic uses exp(Intercept + Slope·ln x), which is a power curve. Exponential uses exp(Intercept + Slope·x). The math is fine. The problem is where the types live and what they are called.

I'm moving the enum and the structure up to the Global.WRDB namespace so the probability code and this form share one definition. The enum gets Linear, Log10 and SemiLogY as its base members, plus aliases: Power and Logarithmic both equal Log10, and Exponential equals SemiLogY. That way the transform is named directly, Power says what the curve really is, and existing code that uses Logarithmic and Exponential keeps compiling. In this form I could qualify everything as WRDB.enumCurveFit, but plain enumCurveFit and structFitStats are enough if frmSeries resolves names in that namespace. I'll confirm that it does.

The edge cases are mostly about names and values. If modGraph keeps its own enumCurveFit or structFitStats, the unqualified names here may bind to the wrong type or become ambiguous. Those module copies probably need to go, and every other modGraph.enumCurveFit caller needs a look. The aliases share values, so a Select Case must never list both Power and Logarithmic, or both Exponential and SemiLogY. That would be a duplicate case, and the one with no effect would confuse readers. Neither Select here does that. The old modGraph numbering still needs checking: if a fit kind was saved as an integer anywhere, Linear = 0, Log10 = 1 and SemiLogY = 2 must match what was stored. The structure fields (NumPoints, XMin, XMax, YMin, YMax, Slope, Intercept, CorrCoef) must be the same ones this code reads.

A test should fit an exact line and get back its slope and intercept. It should fit y = 2x³ with Logarithmic and with Power and get the same result, slope 3 and exp(Intercept) = 2. It should fit y = e^(0.5x) with Exponential and get slope 0.5. It should check that a zero or negative X makes Logarithmic return False, and that a non-positive Y does the same for Exponential. It should also check that ComputeScatterFit's generated curve runs from XMin toward XMax for each kind.